The XML doc comments on ConstantesServicios and Sentencias point to "ServicioCatalogo.8", a bare number that tells a reader nothing about which part of the catalogue service they belong to. They should name that part by what it does, so the comments stay readable and match the other catalogue files.

Both summaries, one on ConstantesServicios (error codes and texts) and one on Sentencias (query result texts), point to ServicioCatalogo.8. A numbered suffix carries no meaning, and it is probably as opaque in the other catalogue files, which I am renaming the same way: .5 to CodigosImagenesYBajas, .6 to GeneracionYGuardado, .10 to SesionEImagenes. These constants back the listing queries, so I am renaming the reference to ServicioCatalogo.Listados. The name has to agree with whatever the service part ends up called, and I still need to check that.

Only the comment text changes. CodigoErrorValidacion, MensajeErrorImagenFiltroFormato, SQL_CONSULTA_EXITOSA and the namespace stay exactly as they are, so there is no behaviour to test. What remains is to search the project for any leftover "ServicioCatalogo.8" and for the other numeric references, so that no comment is left pointing at an old number.